In the transfer list, clicking "Mise à jour" on a ticked transfer whose flag is 4 does not always ask for its validation. If another transfer has the focus, the prompt depends on that other row's flag. So the ticked transfer can miss its "Confirmation de transfert" question, or a different transfer gets asked about. The check should follow the transfer being posted, whatever row is focused.

After MAJTransfert completes, the handler in the list form reads this.browseTra.GetCustomData(1) and asks for validation only when that value is 4. On a yes answer it calls SetCustomData(1, 5) and posts again. Both calls carry no row argument, so they probably act on the selected row, not on the transfer named by No_Entete. With multi-check, the row being posted can differ from the focused one. Then the flag is read from the wrong row, and the cached 5 is written to it. That means the re-post can ask again or skip the question. The fix is to resolve the row with GetIndexForChampDeReference(No_Entete) and use the row-indexed overloads for both the read and the write. Moving the selection before posting would be the other option, but it would disturb what the user sees and would not fit multi-check. I also reword the doc comment to say the flag is that row's own.

The test inserts two transfers, 25 with flag 0 and 26 with flag 4. It focuses 25, ticks 26, clears Session.Questions, clicks vButtonMajTra, and then waits for "Confirmation de transfert" to be asked. That pins the per-row lookup to the posted transfer rather than the focused one.